The stored-procedure drop routines reuse one string builder for several drop steps without emptying it between them. Each batch sent to SQL Server therefore carries every earlier drop block along with its own. In DropProc, the later batches re-run the checks for procedures that are already gone. Elsewhere, a repeated block can hit an error that stops the procedure the batch is actually meant for from being dropped. Each batch should contain only the drop it is meant to perform, so failures stay isolated and the SQL sent matches what was intended.

DropProc builds a guarded "if exists (select name from sys.procedures where name like ...) drop" block and executes it inside a try/catch that only writes the error to the console. It then appends the next block to the same StringBuilder. The batch for sp_ORGANIZ_Insert also holds the first block. The batch for sp_ORGANIZ_Update holds both earlier ones, and so on down to sp_MemberOrgnameReport. A comment above the builder even admits this and argues it is harmless because the earlier procedures are gone.

That argument is weak. The LIKE patterns use surrounding wildcards, so a check can match a differently named procedure that still exists. The DROP that follows then targets a name that may not be there, and the batch errors. Since the block that fails comes first in the batch, the step's own drop probably never runs. Per-step isolation is what the try/catch structure already assumes.

The simplest fix is to clear the builder before each subsequent block, leaving the first block as is. I could give each step its own builder, but clearing in place keeps the edit small and matches the pattern I'm applying across the other drop classes. In those classes I'm also replacing the comments that described the accumulation. The misleading comment at the top of DropProc goes too. I'm not changing the wildcard patterns here. A test should capture the text passed to each execute call and assert that it contains exactly one "if exists" block naming that step's procedure.